The Torrania legal-protection (Rechtsschutz) plausibility helpers still use old enum member names for the payment method and for the traffic legal-protection type. The enums have been renamed, so this code no longer builds. It needs to use the new members so it builds again and still sets annual payment and the car traffic option.

Right now ErgänzeZahlungsweise sets the payment method with BT_ST_Zahlungsweise.Jährlich_0. The helper that adds a BT_LeistungsartBereich sets ArtVerkehrsrechtsschutz to BT_ST_ArtVerkehrsrechtsschutz.PKW_5. The shared enum types have been regenerated with new member names. Elsewhere in the codebase the annual value is already being switched to Jaehrlich_1, in the Unfall Torrania code and in the SYRIVO pension checks. So I use Jaehrlich_1 here too, which gives one consistent name. The new car member is VerkehrsRechtsschutzFuer_PKWVN. I keep the meaning the same and only update the names, with no mapping layer in between.

The number suffixes have changed, for example _0 to _1 for annual. So if anything persists or compares the numeric values, the stored data probably needs a look. I should also check other Rechtsschutz helpers for stale names, like Privat_Beruf_1. A test should show that the filled-in product reports annual payment and the car traffic type.